Menu and mini-game buttons that tint on hover or press do not go back to their normal look afterward. A released or exited button keeps a tint when it should look as it did at startup. Players see stale, misleading highlights, so buttons should return to their starting color.

The two button scripts, MenuButtons and Buttons, probably restore the renderer's material color from an originalColor field when the mouse is released or leaves the button. That field is never assigned during setup, so it probably holds Color's default and the "restore" writes a wrong color. The fix is to capture the renderer's material color in each script's setup, next to the existing initialization, instead of hard-coding a reset color. A hard-coded value would break any button whose authored color differs.

The tests should pin the visible result rather than internal state. In MiniGame3Tests, after the upper toggle turns on, sending OnMouseUpAsButton to Up and then running "show Up" should print no "color=" override. On HowTo, sending OnMouseDown then OnMouseExit to Play should likewise leave no "color=" in "show Play", which covers both the press path and the exit path.